With a paint picked in the city editor, pressing a finger on the ground and dragging it paints only the first tile, not every tile the finger passes over. Cancelling after such a stroke should restore the previous ground exactly, so strokes behave as players expect.

In the mode loop, a mode whose conditions hold and which is already the current `editorState` hits `continue`. That correctly avoids re-running `OnEnter` every frame, as the comment says. But it also skips everything after the if/else in that iteration, so the current mode probably never gets its per-frame work while the finger moves. That would explain a stroke stopping after the first tile. I'll keep the guard only around `OnEnter` and `Entered = true` and let the rest of the iteration run. Dropping the guard isn't an option, because it would bring back the repeated setup the comment warns about.

On exit, `forceNothing` is set only when `editorState` is `PAINTING_MODE`. Mid-stroke the state may be another mode, so a cancel wouldn't force nothing. I'll set it to true unconditionally after `CancelPainting`. What else reads `forceNothing` still needs a look.

The test should drag from (500,300) to (1300,300) over frames and expect the sand count to grow. It should confirm with ok. Then a grass stroke followed by cancel should leave the sand count unchanged and zero grass tiles.